The service-layer factory for DZ_CKQYXXCXSQB builds the entity by hand, copying each of its 27 arguments onto a property one at a time. This duplicates what the entity's own static factory already does. Any rename or addition on the entity then has to be repeated here, or it silently drifts or stops compiling. Several sibling services have the same issue. I want this factory to produce exactly the same populated object as before, while keeping only one place that knows how the entity's fields are filled.

Right now CreateDZ_CKQYXXCXSQB in the services namespace does three things. It news up a DZ_CKQYXXCXSQB, assigns id, adder, addtime and the rest of the fields through blzd4 directly onto its lowercase properties, and returns the object. Related entities are having their properties renamed to other casings, such as ID, ControlName and IsShow on t_frmCktsViewConfig. Any service that writes properties by name is therefore brittle. That includes this one, if this entity is probably affected the same way. The fix I'm using elsewhere, for CATEGORY, USR, dz_tmswxxsbb, dz_wtckhwzm and DZ_LLJG_SCDJ, is to have the service method just forward to the entity's static factory.

So the body becomes a single call to DZ_CKQYXXCXSQB.CreateDZ_CKQYXXCXSQB with the arguments in their existing order. I could have renamed each assignment to match the entity instead. That would keep two copies of the same mapping, which is the root of the problem. Forwarding is simpler and keeps the public signature unchanged, so callers are untouched. Because the service method shares its name with the entity factory, the call must be qualified with the entity type, or it would recurse into itself. I need to confirm the type name resolves to the entity and not to something in the services namespace.

I also need to check three things on the entity factory. It must exist, it must accept the same 27 parameters in the same order, and the types must match, including the nullable DateTime for dzrq and decimal for blzd3 and blzd4. A test should call the service factory with distinct values for every parameter and assert each property comes back with its own value. That matters most for runs of same-typed neighbours, such as dzzl, dzmc and dzhm, qrbz, qrjg and bz, blzd1 and blzd2, and the two decimals. A swapped pair there would still compile.